The loop that reads the monitoring view default settings names its loop variable `msewsettings`. The name is unclear and looks like a typo, which makes the per-protocol dispatch (LIN, CAN, FlexRay) harder to read and review. Please give it a descriptive name that says what each element is. Behavior must stay exactly the same.

After deserializing the `MonitoringViewDefaultSetting`, the code walks `monitoringViewSetting.MonitoringViewSettings`. It switches on each entry's `ProtocolType` and passes the entry to `ConvertToMonitoringViewDefaultSetting`. The result goes into `_linMonitoringDefaultSetting`, `_canMonitoringDefaultSetting` or `_flexRayMonitoringDefaultSetting`. As the comment says, the last entry for a protocol wins. The loop variable `msewsettings` does not say what it holds. The clearest name matches the collection it comes from, so I'll use `monitoringViewSettings`.

That name sits close to the outer `monitoringViewSetting`; the two differ only in the trailing "s". The difference is readable and mirrors the collection property, so I'll accept it rather than invent a third term. The loop variable is local and used in only four places inside the loop, so the rename is self-contained. Nothing else in the file or project needs to change. There is no new logic, so no new test is needed. Existing tests that load a settings file should still pass unchanged, including the case where a protocol appears twice and the later entry wins.